Loading a model's simulation parameter table fails on systems that do not use backslash as the path separator. The path is built by joining "Simulation", the product range and the model file with hard-coded backslashes. The table should load from the correct path on every platform the communication library runs on.

Today UpdateDeviceParams builds the path as "Simulation\" + ProductRangeID + "\" + the model ID with "/" stripped + ".xml", then hands it to Product.LoadFromFile. On Windows this works. Elsewhere the backslash is an ordinary file name character, so the whole string becomes one odd file name and the open fails. The other simulated communication classes build the same path the same way, for both loading and saving. The fix is to let System.IO.Path.Combine join "Simulation", the range ID and the file name. I am not switching to a hard-coded "/": Combine picks the right separator on each platform. The model ID still has "/" removed, since that character would otherwise add a directory level.

The sibling call sites, including the fixed AST4501A3B fallback and the SaveToFile path, should change in the same way so loading and saving stay consistent. I also update the comment to show forward slashes. The two usings this file no longer needs, Common.Constants and Enums, can go, though it is worth confirming nothing in the file still refers to them. A null ProductRangeID makes Combine throw. The old string concatenation would instead have produced an empty segment. Callers should probably be checked for this. A test should check that UpdateDeviceParams loads a table placed under Simulation/<range>/<model>.xml, and that a model ID containing "/" maps to the right file name.